When a rope retracts, a short stub of it and its shadow stays on screen after the animation ends instead of vanishing. The rope should shrink all the way to zero length so no leftover piece remains visible after it is pulled back.

Right now the shrinking loop subtracts `Time.deltaTime * DESC_SPEED` from `lastDist` each frame. It only writes `sprite.dimensions` and `shadow.dimensions` while the result is still above zero. On the frame where the length crosses zero, nothing is written and the loop exits. The sprite and shadow are left at the previous frame's positive length, which can be as much as one frame's worth of shrinking. That leftover is the stub we see. If `lastDist` is already at or below zero on entry, the do-while still runs once and leaves the dimensions untouched as well.

I'll clamp `lastDist` at zero with `Mathf.Max` and assign both dimensions every frame. The last frame then draws a zero-length rope. A negative width never reaches the renderer, and the `while (lastDist > 0)` condition still ends the loop. I could instead set zero once after the loop. Clamping keeps the value and what is drawn in one place, so `lastDist` itself never goes negative either. A test should check that the sprite and shadow widths are exactly 0 once the coroutine finishes.